ConstructionAction and CleaningAction are copies of each other: each stores its node by grid index and position, resolves it again after a load, and has the same fallback for before the districts exist. GridManager also has two near-identical loops that collect the running actions of each kind for a district. The same duplication shows up elsewhere, in the inventory-item lookups of several timed actions and in command/report dispatch. This should be consolidated so each behaviour lives in one place. Save data and runtime behaviour must not change.

Today ConstructionAction and CleaningAction each derive from BaseTimedAction and repeat the same "grid" and "pos" JSON fields, a cached Node, and a Node getter. That getter tries GridManager.FindNode and falls back to FindSavedNode while districts are still being rebuilt from a save. GridManager.GetConstructionActions and GetCleaningActions differ only in the type they filter and cast. I'll move the fields, constructor and getter into an abstract BaseNodeAction between BaseTimedAction and the two classes. I keep the JSON property names "grid" and "pos" exactly, so existing saves still deserialize. That needs a check that Newtonsoft picks up private fields declared on the opt-in base class. The concrete classes keep their parameterless constructors for deserialization.

With a common base carrying Node, one private static generic GetNodeActions<T> constrained to BaseNodeAction replaces both loops. The public GetConstructionActions and GetCleaningActions stay as thin wrappers, so callers don't change. The null-node check and the GridId comparison keep the same behaviour. I'm also removing the Grids property here and TimedActionList on TimedActionManager. Before that I have to confirm that nothing still reads them.

Tests should cover three things. First, a saved construction and a saved cleaning round-trip and still resolve their node, both before and after the grids are built. Second, the per-district queries return only actions whose node is on that grid. Third, actions with a null node are skipped.